The centre-of-pressure helpers in MelraLin.Collect.Utils no longer build. They read Length2d coordinates as `.Meters.X` and `.Meters.Y`, but the shared Length2d type now exposes each axis as its own UnitsNet Length (X, Y), so metres are read per axis. Update these call sites to the new shape so that the left/right weight distribution and the heel/toe ratio compile and still produce the same values.

Today these helpers get metres from a Length2d through a Meters member and then take X or Y from it. That feeds MathUtils.Lerp for the left/right distribution, mapping the COP x between rightFootCenter and leftFootCenter onto 0 to 1. It also feeds the heel/toe ratio, mapping diff.Y from -MaxHeelToeCopMeters to +MaxHeelToeCopMeters onto 0 to 1. Length2d has been reshaped so that X and Y are each a UnitsNet Length. The new distance extension reads point.X.Meters, and the pressure-pad filter now reads cellSpacing.X.Meters. So the old `.Meters.X` path is probably gone, and these lines must switch to `.X.Meters` and `.Y.Meters`. I could add a compatibility Meters property to Length2d instead, but the rest of the codebase is moving to per-axis Length, and a second accessor would leave two ways to read the same value.

Nothing else should change. The Lerp bounds, the 0.0–1.0 output range and the stance-centre arithmetic (addition, then division by 2.0) stay as they are. Both overloads need the fix: the one taking nullable foot centres (`.Value`) and the one taking plain Length2d. A test should pin down that a COP exactly on the right foot gives 0, one on the left foot gives 1, and one midway gives 0.5. It should also pin a diff.Y of +0.05 m giving 0.75, as the existing comment says. Both should hold when the points are built in non-metre units, to confirm the per-axis conversion.